When a modal window such as PopupBrowser is open and code asks for an alert on the main window, the alert goes onto the main window's dialog host. While that window is disabled, the user cannot see or answer it, so the app looks stuck. Alerts raised during such a modal window should still appear where the user can reach them and answer them.

Right now the alert handler chooses where to show a box in three steps. Before the main window exists it uses a MessageBox. If bMainWindow is set, App.MainWindow is visible and OuterPopupDialog is not open, it uses the dialog host and runs a nested frame until the popup leaves the host. Otherwise it gives the box its own PopupWindow. None of these checks notices that a modal window has disabled the main window. A PopupBrowser opened with ShowDialog leaves the main window visible with its host free, so the alert lands in a window the user cannot interact with. The nested frame then waits on an answer that cannot come.

WPF's ComponentDispatcher.IsThreadModal is true while a modal dialog runs on this thread. Adding it as one more condition on the dialog-host branch sends those alerts to the PopupWindow path, which the summary says already works above modal windows. This needs the System.Windows.Interop using, and the summary should list the modal case. A test should open a modal window and check that a bMainWindow alert still gets a PopupWindow.